The slideshow window previews key presses, but the application model has no place for the views that should receive those keys, so the slideshow host has nothing to pass them to. The model also no longer builds now that `uCoreServices.Settings` is a static class rather than a namespace.

This file imports `uCoreServices.Settings` as a namespace, but `Settings` is now a static class, so that import no longer compiles. A `using static` directive brings its nested members into scope instead. Other files have to write out `Settings.ProjectSettings` or `uCoreServices.Settings.ProjectSettings` in full, probably because the short name `ProjectSettings` also matches another type. Any unqualified `ProjectSettings` use in this model still needs a look.

For the slideshow, the model needs to own the set of views that take the keys the slideshow window previews. I am adding it as a public instance member on `ApplicationModel` and creating it as soon as the model is built, so it is not null unless something later assigns null to the field. The slideshow host then needs no null check on the member itself as long as nothing assigns null to it. It still has to deal with `CurrentModel` being null before it is assigned.

A test should check two things. A freshly built model exposes a non-null viewport. A key previewed by the slideshow host reaches the views registered there.